Quick Action default values are processed wrongly in two cases. When a default-value formula evaluates to null, the raw formula text becomes the field's value instead of an empty one. When a default field repeats, the add throws. This happens when the field matches the parent field or RecordTypeId, or appears twice in the list. A null result should give an empty value, and a repeated field should take its later value without failing.

Right now, when the SFDC formula evaluates cleanly, dvFormula is overwritten with the formatted result only when result.is_null is false. When the result is null, dvFormula still holds the formula text, and that text goes into additionalDefaults as the value. The comment there admits this. The entry is also inserted with additionalDefaults.Add. That throws when the key already exists, which happens if dvField equals targetParentField or RecordTypeId, or appears twice in the defaults list. One such field aborts the whole Quick Action processing.

My fix sets dvFormula to String.Empty in the null branch and writes through the indexer, so a later value replaces an earlier one. I could check ContainsKey and skip duplicates instead. But then the explicit default from the action could never take effect over an earlier entry, and overwriting seems the more predictable rule. The error branch stays untouched. Tests should check three things: a null formula result gives an empty string, a default for RecordTypeId or the parent field takes the later value, and a repeated field keeps its last value without an exception.